Saving a document fails with "Lançamento contábil com valor negativo!" whenever one of its accounting postings carries a negative debit or credit. That is probably legitimate in some flows, such as adjustments or reversals generated when a document is saved again. Entries should be accepted as long as every posting has an account and total debits equal total credits. The repository's lookup by origin should also be tidied.

`LancamentoContabilBO.Valida` runs three checks. It rejects any partida whose `IdContaContabil` is 0. It rejects any partida with `Debito < 0 || Credito < 0`. It rejects the entry when `TotalDeDebitos != TotalDeCreditos`. The middle check blocks entries that are otherwise balanced, and those are probably produced by legitimate flows. I'm dropping only that check. Missing accounts and unbalanced totals stay errors, so the real integrity guarantees remain.

In `LancamentosContabeisRepositorio`, `Consulta` and `Lista` repeat the same origin and idOrigin filter, and `Lista` is public and returns a materialised `List`. I'll make `Lista` a private `IEnumerable` query and build `Consulta` on top of it with `FirstOrDefault`, which keeps the same result. `Exclui` already only selects ids from `Lista`, so it works with the lazy sequence. Before I narrow its visibility, I still need to check whether anything outside the repository calls `Lista`.

A test should save a balanced entry that contains a negative partida and confirm it is stored. It should also confirm that an unbalanced entry, or one with a zero account, is still rejected with its existing message.